Several local variables in the attendance-parsing code have names that do not match what they hold, which makes the shift-pairing logic hard to follow. The date string used to build the MSGyyyyMMdd.txt file name is named as if it were a birth time. The result of the next-day shift check has a name whose meaning is unclear. The two next-day and same-day helper methods return values named after "days" when they actually return an exit time and an entry time. Please give these locals names that describe their contents, with no change in behaviour.

The names I am fixing sit in four places. In the method that opens the day's message file, odDatum is converted to a string and stored in rozdenoVreme. That name reads as "birth time", but the value is only the culture-formatted date. The code cuts den, mesec and godina out of it by position to form MSGyyyyMMdd.txt. In the pairing loop, the bool returned by DropSmenaSledenDen(izlez) goes into enostisen, and I cannot work out what that name is meant to say. In the method that looks for the next-day EXT within vVlez plus 8 hours plus DozvolenoVremeZaSmena minutes, the result is dozvolenDen ("allowed day"), but it is assigned toCompare.VrabotenIzlez, so it is an exit time. In the method after it, vratiDen ("return day") is set to VrabotenVlez.Trim() of the last non-EXT record that follows the match, so it is an entry time.

The cause is just naming drift. The comments already describe these values correctly: the date-part layout, the before-08:00 exit rule, the "first EXT on that day" return, and the "last non-EXT record after the match" return. The variable names never caught up. Anyone reading the pairing code has to trace each assignment to learn what a local holds. For the two helpers, that is exactly the value a caller cares about.

I am renaming only locals and keeping every method name, signature, comment and control path as it is. rozdenoVreme becomes datum. dozvolenDen becomes izlezSledenDen, which matches the existing "ako vrati prazno nema takov sleden den" comment. vratiDen becomes posledenVlez. The DropSmenaSledenDen result gets a boolean-style is-prefixed name, isMinimumeden. I also considered renaming the helper methods themselves, and renaming den, mesec and godina. Renaming the methods would reach callers elsewhere and widen the change. den, mesec and godina are already accurate. All renames stay inside their own methods, so no other file needs to change. The Substring offsets, the StreamReader construction and the if/else around the bool stay exactly as they are.

The edge cases are the same as before because no logic moves. The date parsing still depends on the culture producing "dd.MM.yyyy …". The empty-string return still means no next-day exit, or no later entry. DozvolenoVremeZaSmena still must be numeric for System.Convert.ToInt32. I need to check that each old name is gone from every reference inside its method, including the return statements and the break path in the EXT loop, so that nothing still points at a removed identifier. The compiler will catch any reference I miss.

There is no new behaviour to test, so the useful check is that the output is unchanged. I would run the parser on a day's MSG file that contains an exit before 08:00 and an entry followed by a next-day EXT inside the allowed window. I would also include an entry with no EXT after it. The paired rows, the empty greskaStatus for the dropped exit, and the returned exit and entry times should be identical before and after the renames.